Saving audit selection criteria converts each criterion's weightage to a decimal with an explicit cast before storing it. The weightage should carry through to the stored weight without that cast, so that no precision or value is lost when the criteria are saved.

Right now the save loop builds a McsAuditSelectionCriteriaDtlsDto for each entry in model.criteriaSelectionDto. It copies CriteriaId, stamps LastUpdTs and LastUpdUserid, and sets Wgt to a decimal-cast Weightage. The cast is there because the view-model's Weightage type differs from the DTO's Wgt. If Weightage is a floating-point type, the conversion can carry binary rounding noise into the stored weight. If Weightage is nullable, the cast throws when no value was entered. So I am aligning the view-model's Weightage with Wgt's type and assigning it directly, instead of keeping the cast or adding rounding at this point.

That means the criteria selection view-model type has to change, and probably any views, binding or other code that reads or writes Weightage too. Those places still need a look to confirm they compile and bind correctly. A test should save criteria with fractional weightages such as 0.1 and check that Wgt holds exactly that value. It should also cover a criterion posted with no weightage, if the new type permits that.